Some mission objectives can never be completed. After a run is purged or the rover gets stuck, later delayed objectives stop checking off. The drill-to-five-meters objective has no completion check at all. One NIRS objective checks off without the instrument being fitted. Objectives should respond only to their own parts and values.

Today `CheckOffObjective` guards delayed completions with one `delayCompleteObjective` bool. It is set when the `CheckOffObjectiveDelay` coroutine starts and cleared only when that coroutine finishes. This causes two problems. First, one pending objective blocks any other delayed objective. Second, the purge path and the stuck-rover path both call `StopAllCoroutines`, which kills the coroutine and leaves the flag true for good. I'm turning the flag into a per-index array of 5 and resetting it wherever `StopAllCoroutines` runs. Indexing per objective is a better fix than resetting a single bool, because resetting alone would still let objectives block each other.

Two more fixes are needed. The "bore to five meters" brief (objective 3) currently sets its text and does nothing else. It should check off after a delay when objective 1 is done, the rover is executing, and the current slot is `sensorSEIS` with `value_A` of 5. In the NIRS branch, `CheckOffObjective(0, …)` runs unconditionally; it should require `foundNIRS >= 1`. The tests should cover four things: objective 0 stays unchecked without a NIRS fitted, a delayed objective still completes after a purge, a SEIS value of 5 leads to "MISSION ACCOMPLISHED", and neither mission logs any errors.